The rune drawing code and several other places in the game are cluttered with casts that do nothing: the pulsing rune's alpha, enum comparisons, double literals forced to float, and a services argument. Readers cannot tell which conversions matter. The code should read plainly, with rendering, sound and animation behaviour unchanged.

When the rune is active, it draws twice: a half-transparent base, then a pulsing layer whose alpha comes from mAlpha, wrapped in a (float) cast. mAlpha is probably already a float, so the cast is noise. If it were a double, removing the cast would fail to compile rather than change anything quietly, so the compiler catches a wrong guess. The same tidying applies elsewhere. Enum comparisons against Sounds.Music1 and the AnimationType idle and walk ranges go through int casts, but enums compare directly with the same results. The walking and teleport steps write casts like (float)(0.0132) where 0.0132f says the same thing. The ContentManager gets an IServiceProvider cast it does not need.

I am changing only the form of the code, not the values. I keep the (int) casts that index idleAnimations, because an array index does need an int. I leave the other Color arguments exactly as they are. A check should show the rune still pulses over its half-transparent base, music cues still split from effects at Music1, and idle, walk and teleport movement look the same as before.